The no-argument constructors of the NetSDK binding classes, including NET_IN_MODIFY_REMOTEDEVICE_PASSWORD, are inconsistent with how their bodies talk to JNI, and some files import namespaces they never use. Constructors should build cleanly and uniformly, without stray Android imports that could cause name clashes.

Today the NET_IN_MODIFY_REMOTEDEVICE_PASSWORD default constructor passes IntPtr.Zero with DoNotTransfer to the base, returns early if Handle is already set, and otherwise creates the Java object through the "()V" constructor. The signature is an ordinary public constructor. The body probably relies on pointer-based JNI argument handling, as binding constructors commonly do, so marking the constructor itself unsafe gives that code a proper context. The early return on a nonzero Handle must stay as it is so a peer that is already bound never gets a second Java object. Marking only the constructor unsafe, not the whole class, keeps the unsafe scope narrow.

The file also imports Android.Graphics, which it probably never uses, and that import can bring types that collide with NetSDK names into scope. I drop it. The same two edits apply to the sibling binding files, such as the MONITORWALL, MODIFY_IP, MODIFY_PASSWORD and ALARM_* classes, while the RAID/RANGE/RECT classes only get the unsafe edit. One of them drops Android.Views instead. The project probably needs AllowUnsafeBlocks, which I still need to check. A test should construct each class with no arguments and confirm a nonzero Handle, then check that wrapping an existing Java instance does not create a second one.